The PDF report code names heading levels in several unrelated ways. The floor plan printer uses numbered levels, the load case tables use header-style names, and the load combination tables use names like document, bold and underline. Because of this, the heading depth of each part is hard to read and easy to get wrong. It also no longer matches the single chapter/section/subsection hierarchy the PDF library now expects. The floor plan print should use that hierarchy, with every heading keeping its current depth. Its numbering and links must stay in step with the table of contents.

Today the floor plan printer picks heading depths from a numbered scale. The chapter header "FloorPlans" is Level1. The load-combination and maximum-load-combination-type chapters are Level2. A storey heading is Level2 for a plain FloorPlan and Level3 for any load-combination kind. Each load combination under a storey is Level4. The comment above the storey heading states the intent: plain plans sit one level under the chapter, and load-combination kinds sit one level deeper under their own section.

The need comes from the move to one naming scheme in FluentPDF. Other printers are moving to Chapter, Section, SubSection, Sub2Section and Sub3Section. The table of contents heading becomes a Chapter. Equilibrium load case headings go to SubSection and Sub2Section, and load combination headings go to SubSection, Sub2Section and Sub3Section. If this file keeps the old numbered names, it probably fails to build against the updated library, or it keeps a second vocabulary in play. So I map depth for depth: Level1 becomes Chapter, Level2 becomes Section, Level3 becomes SubSection, and Level4 becomes Sub2Section. I could rework the depths while I'm here, but that would change numbering the table of contents relies on. Keeping the structure exactly as it is keeps this a pure rename.

The branches need care. The ternary on StoreyFloorPlanEnum.FloorPlan must still pick the shallower level for plain plans and the deeper one for every load-combination kind. Both OneLoadCombinationOnPage and AllLoadCombinationOnPage share the LoadCombinations chapter, and MaximumValueLoadCombinationTypesOnPage has its own. I leave every reference string untouched, including "FloorPlanChapter", "LoadCombinationFloorPlanChapter", "MaximumLoadCombinationFloorPlanChapter" and the storey Guid joined with the kind. The table of contents links to those by name. The rest of this file should still be checked for other SectionType or alignment uses that need the new spelling.

A test should produce a floor plan report for each kind and check the heading depth of the chapter, the kind section, the storey and the load combination. It should also confirm that the section numbers match the table of contents entries and that the references resolve.